The pressure interpolation code in the liquid property calculation is hard to read. The three neighbouring table indices are named pressureIndex, pressureIndexSuf and pressureIndexSufSuf. The quadratic fit's sample values are num1, num2 and num3. Neither set of names says what the variable holds. Anyone reviewing or debugging the density, thermal conductivity and viscosity fits has to decode the names before checking the math. Please give these variables names that describe their role in the three-point fit. The computed results must stay exactly the same.

The current code finds a starting row with GetPressureIndex and takes that row plus the next two from _liquids. It builds a three-element pressures array from their Pressure fields. It then passes matching triples of Density, ThermalConductivity and Viscosity to CalculateValue. CalculateValue fits a parabola through the three points, solving for a, b and c, and evaluates it at Part. The math is fine. The problem is the names. "Suf" and "SufSuf" are unclear. The num1 to num3 names hide that these are the sampled property values paired with p1 to p3.

I am going with pressureIndexNext and pressureIndexLast for the indices, which reflect their position in the window of three rows. For the fit inputs I am using value1, value2 and value3, which parallel p1, p2 and p3 and the values parameter. I considered collapsing the indices into plain pressureIndex + 1 and + 2 expressions. Named locals read better where the same index feeds both the pressures array and l2 and l3. I am not touching the arithmetic, the evaluation order, the bounds behaviour of the index lookups, or the NaN propagation the comment describes. Each renamed identifier just replaces its old one in place.

Because this is a pure rename of locals, no public surface changes and callers are unaffected. I should still search the project for any other uses of the old names, such as copied helpers in sibling element classes, and probably rename those consistently. Existing tests of the interpolated Density, ThermalConductivity and Viscosity should pass unchanged. A test that fixes three known pressure/value pairs and checks CalculateValue's result for a given Part would pin down that the fit is identical before and after.